The request object handed to the scraper dialog uses unreadable member names such as iycRAR9I3a, AptRxJ1hAo, sd1RKT7vKR and NTsRi1kXn9. The queue dialog's setter has a similar name. Callers can't tell what they pass, so these should read as what they mean.

Today StartRequest copies req.iycRAR9I3a into Items and req.AptRxJ1hAo into RetryDelayMs. It passes req.sd1RKT7vKR and req.NTsRi1kXn9 to StartSearch. Later it hands the shop info to the queue through ShjyGdDs2n. The callers show what these are: a fresh list of ItemInfo results, a per-shop-type delay (3000 or 10000), the shop URL built from the shop id, and a value set to 1. So I am renaming them to Items, RequestDelayMs, ListUrl, AllPages and SetInfo. z3iRldFKJm becomes ShopId. Nothing changes in behavior; the same values flow to the same places.

This is a rename, not a wrapper or alias. The request is a plain data holder, and two names for one field would invite drift. Every reader and writer has to move together: the request type itself, the queue form's method, and the TaobaoScraper caller. Any other use probably still needs a search. A build is the main check, plus a run confirming the delay still reaches RetryDelayMs and the URL still reaches StartSearch.